The risk check before placing an order is awkward to call with a callback. The overload that takes a list of StrategyInfo accepts only an untyped object-to-object function, so callers must cast whatever they get back. There is also no simple form that takes a prepared RiskCalcModel list, a batch number and one callback. Callers want to pass a callback that receives the list of RiskCalcModel results directly. This keeps order-confirmation code typed and short.

CalcRiskBeforeOrder has several overloads on this class. The one that takes a List of StrategyInfo, a job number and a bool ends in a Func<object, object>. That says nothing about what the callback gets or returns. The ref overloads that take a RiskCalcModel list either expect an Action<RiskModel> together with a RiskModel, or take an object batch number, an Action<List<RiskCalcModel>> and two more arguments whose meaning is unclear. None of them fits a caller that has a risk list and a batch number and just wants the results back.

I retype the StrategyInfo overload's last parameter to Action<List<RiskCalcModel>>, which matches the callback type the five-argument overload already uses. I also add a three-argument ref overload taking the list, an int batch number and that same Action. I don't route callers through the five-argument form, because that would make them invent values for arg3 and arg4. The method bodies here are empty, so this is a change to the signatures only. Overload resolution should stay clear. The new form has a ref first parameter and three arguments, while its neighbours differ in count or in the type of the first parameter. Existing callers that pass a value-returning lambda to the StrategyInfo overload will stop compiling, so I still need to check them.

The related work probably gives request L_3_86 a typed response, and it adds a BeginInvoke that takes any delegate, so callbacks can be marshalled back. A test should check that both CalcRiskBeforeOrder forms compile with a lambda that takes a List<RiskCalcModel>, and that they resolve to the intended overload.